The protobuf serializers for the Glory War election messages, and for many other protocol types, refer to the varint wire type as `WireType.Varint`. The ProtoBuf library this project builds against probably spells that member `WireType.Variant`, so these writers (and at least one packed-list reader) do not compile. Every serializer needs to use the member name the referenced library actually exposes, so the protocol assembly builds again. The bytes on the wire must not change, because clients and servers already exchange these messages.

Today each Write method in this file emits integer, boolean and enum fields by calling `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt64`, `WriteInt32` or `WriteBoolean`. This covers pid, worldId, iconBox, voteNum and ticketNum in the election vote detail types, the isQuit flags, the vote commander request and response, and the phase enum writer. String and sub-message fields use `WireType.String`. That name already resolves, so I leave those calls alone.

The cause is a naming mismatch. The ProtoBuf library referenced here probably names the varint wire type `Variant`, an old spelling, and has no `Varint` member. So every reference to `WireType.Varint` fails to resolve. The problem is not limited to this file. The same call appears in the ElementReason, EmailBindingActivityInfo, EightDaysActivity, SCAllPayActivityConfig, HorseIdEnum, RankType and shop-type writers. In one reader, `ProtoReader.HasSubValue(WireType.Varint, reader)` drives the packed ids loop. All of these have to move to `WireType.Variant` together, or the assembly still will not build. I also still need to check the other protocol sources for any leftover `Varint`.

I could upgrade the library to a version that accepts `Varint`. That changes far more than naming, and it risks behaviour differences across every serializer, so I am not doing it here. I also can't add an alias member to an enum that lives in someone else's assembly. Writing `(WireType)0` would compile, but it hides intent in code that people read alongside the byte-level comments. Renaming each use to the library's own spelling is the smallest change and keeps the code readable.

The change is purely about names. Both spellings mean the varint wire type, value 0, so the header bytes stay as the comments describe. For example, pid 300 still goes out as 0x08 0xAC 0x02, and isQuit true still goes out as 0x08 0x01. The surrounding logic does not change. Zero pid, worldId, voteNum and iconBox are still skipped. A negative voteNum still sign-extends to ten bytes after its header. In the phase enum writer, the header is still written before the value is checked, so an undefined phase still throws with a dangling header already in dest. In the detail type, field 7 still means ticketNum, while in the commander info type the same number means voteNum. I am not touching any of that here.

On the reader side, only the packed loop's `HasSubValue` argument changes. The length-delimited block is still consumed until its length runs out, and an empty block still adds nothing. Any `reader.WireType == WireType.String` checks stay the same.

A test should first confirm that the protocol project compiles. It should then pin exact bytes so a renaming slip can't alter the output. Pid 300 in field 1 should encode as 08 AC 02. A true isQuit should encode as 08 01. A voteNum of 150 in field 2 of the vote request should encode as 10 96 01. A voteNum of -1 should take ten bytes after its header. Round-tripping GloryWarElectionVoteDetail, with ticketNum set, should restore every field. A packed ids block, and an unpacked one such as ids [7, 9] written as 10 07 10 09, should both read back as the same list.